In the skeet shooter's shooting code, the object created from the crosshair prefab is held in a variable named as if it were a pigeon projectile. This misleads anyone reading or maintaining the shot logic. The variable should be named for what it actually is, and behaviour must not change.

When ammo remains, the shooter decrements nAmmos and instantiates viseurGOPrefab. It places the new object at the world position computed from the first touch through ComputeWorldFingerPos. It then sends "ShooterHasShot" with that position to SkeetThrower.manager and records shotPosition. The local variable holding the instance is called pigeonProjo, but it is a crosshair ("viseur") marker, not a pigeon. Someone reading SendMessage with pigeonProjo.transform.position could think the thrower is told where a clay is, when it really gets the shot point.

I'll rename the local to viseurGO so it matches the prefab field. It is only a local, so the only edits are its declaration, the position assignment and the SendMessage argument. Nothing outside the method can refer to it, and the message name and payload stay the same. This is a pure rename, so no new test is needed. A quick play check should confirm that the crosshair still appears under the finger and that ShooterHasShot still fires.